When a user taps a session button to reserve a course, the completion handler is attached to the service proxy only after the asynchronous reservation call has started. The confirmation can be missed. The reservation result should always reach its handler so the user sees the outcome.

Right now the session button's click handler does three things in this order. It creates a new Service1Client. It calls ReserveCourseAsync with DataClass.choosenCenterIndex, DataClass.choosenCourseIndex and the number parsed from the button's Name. Only then does it subscribe proxy_ReserveCourseCompleted to ReserveCourseCompleted. That leaves a window where the call could complete before anything is listening, so the reply would be dropped. This is probably unlikely with a network round trip, but it is an ordering bug either way. The fix is to subscribe the handler right after creating the proxy and before starting the call. I am keeping everything else as it is: a fresh proxy per click, the same arguments, and the same handler.

The same subscribe-after-call pattern shows up with GetListCentersAsync, CalculateRouteAsync and GetListCentersDetailsAsync, and I am reordering those the same way for consistency. A test should pin down that a reservation that completes immediately, as it would with a stubbed client, still invokes proxy_ReserveCourseCompleted.